The top arena system registers and unregisters its message handler with the bare number 10051. That hides which server message it listens for and breaks silently if protocol IDs change. It should refer to the named protocol entry so the binding reads clearly and stays right.

Right now Init and Exit in SYSTopArenaSystem pass the literal 10051 to RegeditMsgFunc and UnRegeditMsgFunc, with OnRecieveTopArenaAsset as the handler. The dispatcher takes an int. Nothing in the code ties that number to a protocol name, so a reader has to look it up. If the ProtocolType numbering changes, this handler would stop receiving the message without any compile error. The same habit shows up across other systems (adventure events, training warrior, tech), and I am cleaning all of them up together.

I am casting ProtocolType.SC_TOPARENA to int at both call sites and not adding a dispatcher overload that takes the enum. That matches how the neighbouring systems handle it and keeps the dispatcher API unchanged. Register and unregister have to use the same value, or Exit would leave a stale handler behind. I still need to confirm that SC_TOPARENA equals 10051, so that behaviour is unchanged and the handler still fires on the top arena message.